The server should shrug off three problems that today can break it. A settings.xml that is cut short or damaged should not stop startup; the defaults should apply. Shutting down or unregistering with tracing turned off should work. When the trace file cannot be moved aside at rotation, tracing should carry on in the same file rather than fail. Tests should pin all three down.

Today MySettings.Load only catches IOException. A truncated file such as "<Settings><FirstStart>tr" probably surfaces as an XmlException or an InvalidOperationException from deserialization, and that escapes. CloseTrace calls Close and Dispose on traceWriter unconditionally, but the writer is probably null when tracing is off or Init could not open the file. RotateTrace closes the writer before moving the file and only catches IOException. If the move fails, the writer stays closed and Init is never called, so later lines have nowhere to go. I keep the fixes narrow. Load also catches InvalidOperationException and XmlException and keeps the defaults; the file gets overwritten at the next save. CloseTrace checks for null. Rotation sets traceActive to false while the writer is closed, and the catch also handles UnauthorizedAccessException. If the writer was closed, the catch calls Init again so tracing goes on at the original path. WriteLine returns when tracing is still inactive after rotation.

The tests cover each case. First, Load on a broken file must not throw. Second, a settings file with Trace false is written before "/unregserver /remove", and that process must still exit. Third, for rotation, I replace the .bak file with a directory of the same name so the move fails. I then write 3000 lines of 100 characters. The trace must grow past 256 * 1024, which shows that writing continued in the same file. I remove the directory in a finally block.